Differentiating a table does not reliably give the right result: the derivative of a simple linear source can come back empty or wrong. Taking a derivative should give the source's slope at every row, since analyses that depend on rates of change are untrustworthy otherwise.

In the table algebra's cache getter, when the weakly referenced `R2Cache` has gone, the code reads `Count` first and only then creates `new R2Cache(10)` and stores it in `m_refCache.Target`. The comment says `Count` runs the whole sequence once. At that point, though, there is no cache to run into, so that work is probably lost. The caller then gets a fresh, empty cache while the row count already claims rows exist. A differentiator built on this is probably the most exposed, because it reads neighbouring rows. The fix is to create and store the cache first, then call `Count` so the pass fills the cache that is handed out. Dropping the `Count` call is not an option, because the row count has to be known before the cache goes out. The local `cache` variable keeps the weak target alive during the pass. Any recursion, where `Count` reaches back into this getter, now finds a non-null target, and that still needs a check.

The test builds a source with times 0 to 4 and values 1, 3, 5, 7, 9, then differentiates "value" by "time" through `DifferentiatorFactory.CreateDifferentiator`. It asserts that every computed value is 2 within 1e-9. It must also assert that the result is not empty, because a loop over no values would pass without checking anything.